The achievements panel in the smithing screen has the wrong heading. Its summary reads "Mining Achievements: N/30" even though it counts smithing achievements. It should read "Smithing Achievements", so players are not misled into thinking they are looking at the mining panel's progress.

In SmithingScript, after CheckSmithingAchievements(false) runs, the method writes the text of UI/AchievementsPrefab/TextBackground/Text. That text is built from AchievementsUnlocked, the fixed "/30", and the DMG multiplier formatted through IdleNumber.StringVersionA(AchievementMultiplier). Its prefix is "Mining Achievements: ", which was probably carried over from the mining panel when this code was copied and never renamed. The numbers are smithing's own, so only the label is wrong.

The fix is to change that one prefix to "Smithing Achievements: " and leave the rest of the string exactly as it is. Other code or tests may read this text, so the newline and the "DMG Multiplier: x" part should stay byte-identical. The combat panel probably builds a similar string and may be worth a look for the same mistake. A test should open each panel's achievements, read TextBackground/Text, and check that the smithing one begins with "Smithing Achievements: ".